The timeline editor views and the GUI model classes carry stale and unused `using` directives. Some point at namespaces that have moved, such as the bare `I18n` namespace, or that are no longer referenced. The build should no longer depend on them, and imports should reflect what each file actually uses.

This timeline editor view file imports `I18n`, which now lives under `WelveRel.SelraZo.I18n`. I point the import there. It also imports `Interop.QuartzTypeLib`, `DataDynamics.Util`, the Communication.Message sub-namespaces (AudioContent and TimeLineOperation), Model.MediaObject, Model.Timelines and its Tracks namespace, and View.Content. As far as I can tell none of them are used here, so they only add coupling, and the Quartz interop one in particular ties the file to a COM reference. I keep `WelveRel.SelraZo.Communication`, Control, Control.TimelineEditor, Model, the SharpUI input namespace and the Rectangle alias, because the body probably still uses them.

The same cleanup runs across many sibling files. Several other files also switch from `I18n` to `WelveRel.SelraZo.I18n`, and several drop the `CommunicationLibrary...Media.Model.Media` import. A dangling import fails only at compile time, so the check is a full build with no unresolved namespace or type errors. I also want to confirm that no type name becomes ambiguous or unresolved once the imports shrink.